In the lobby, the code that greys out the "watch video" button after the free-chip video has been used can throw a NullReferenceException. This happens when the button's aura or wing decorations are already hidden, for example when the routine runs a second time or the scene starts with some wings switched off. The exception stops the rest of the method, so the icon and the video-count text never dim and the lobby is left half-updated. Hiding these decorations should work every time, whether they are currently shown or not.

The method already hides the free-chip canvas's energy and light objects with `_CanvasFreeChip.transform.Find`. It then uses `GameObject.Find("CanvasMain/lobby/HUD/BtnWatchVideo/...")` for the aura, the icon, the seven wing objects and `TxtVideoCount`. `GameObject.Find` only returns active objects. The aura and wings are exactly the objects this code sets inactive. Once one of them is off, the next lookup for it returns null, and `.gameObject.SetActive(false)` throws. Every statement after that point is skipped, including the colour change on `TxtVideoCount`.

I'm switching the aura and wing lookups to `transform.Find("lobby/HUD/BtnWatchVideo/...")`. `Transform.Find` searches this component's children whether they are active or not. That matches how the same method already reaches into `_CanvasFreeChip`. It also avoids a scene-wide name search. I'm not adding null checks around the old calls, because that would hide the fault rather than make the lookup reliable. The path is relative, so this relies on the `ZENMEZOSceneLobby` component sitting on the `CanvasMain` object itself. That is probably the case, given the old absolute paths, but I still need to check it in the scene. If the component sits anywhere else, every one of these lookups would return null.

The icon image and `TxtVideoCount` only get a colour change and are never deactivated here, so I'm leaving their `GameObject.Find` calls alone. They would only break if something else hides the whole button. It is worth checking whether other places in the class look up these same wing or aura objects with `GameObject.Find` after they are hidden, such as the code that re-enables them when the video becomes available again. Those places would hit the same null.

A test should run the greying routine twice in a row and confirm there is no exception. After each run, the aura and all seven wings should be inactive, and the icon and count text should have alpha 0.5. A second case should start with some wings already inactive and check the same result.